Several boolean expressions in the input-gating code of the Control class are wrapped in redundant "? true : false" ternaries. The same wrapping, plus unneeded "as GameObject" casts and a misspelled field name, appears elsewhere in the project. This noise makes the conditions harder to read. The cleanup should leave behaviour exactly the same.

In Control, the method that builds the input-allowed buffer ANDs together several conditions. These are LoadInput, CheckReset, a check that the transition state is at or below TransitionState.TURN_OFF, and a check that the level is not complete. Two of those terms, and the body of the virtual CheckReset, use "cond ? true : false". That expression is just cond. Returning the comparison or the negation directly gives the same bool and reads more clearly. None of the values change, so the result of the &= chain is unaffected.

The same pattern is in the Control_Guider override of CheckReset, so I should fix it there too to keep the pair consistent. The other files get similar tidying. ItemInLevel has the same ternaries. Instantiate results are cast "as GameObject" even though Instantiate already returns the type passed in. EscapeDoorTimeLog's field levelManage becomes levelManager. A test hardly applies here. At most, input should still be allowed only when not reset, not mid-transition, and the level is not complete.